The discount calculation for an order still returns supplier conditions whose validity has not started yet. A condition that begins after the search date (today for an order) is applied as if it were already in force, which changes the order and article discounts. Only conditions already valid on that date, or with no start date, should count. Separately, saving a missing condition list currently reports success and should report an error, so callers are not misled.

The filter that loads a supplier's discount conditions checks the end date against the search date and lets an empty end date through. It has no matching check on the start date. So a row in akek whose akek_datum_von lies in the future is loaded and joins the calculation. Order and article discounts then follow it. The fix belongs in the filter: add a start-date group alongside the end-date one, accepting akek_datum_von at or before the search date, or null. That matches how every other optional criterion treats empty columns as general, and the method's summary should list the start date too. Filtering afterwards in code would split the rule across two places, so I am not doing that.

In the test I move the start date of condition 3 for client 31 to tomorrow. I then call HoleRabattkalkulationFuer for supplier 3101 and order 3101 and pin the remaining conditions as akek_key_raba:akek_lfdnr pairs, "2:2,1:3,5:1". This shows the future condition is gone and the rest keep their order. Afterwards I set the start date back to a date in the past, so the goods-receipt checks that follow still see it. Using CURDATE() keeps the check tied to today, whatever day the test runs.

SpeichereListe called with a null list currently returns a result without errors. An empty input cannot be saved, so the implementation should flag it as an error, and the null-argument test asserts HatFehler is true.